When native code hands back an object the game never created, such as a view controller, pasteboard, image or graphics context, the game should get one wrapper of that object's real class. Tests should not need to stub generic property reads to get this.

Today this root-controller test installs its own answer for "UP_NSObject_get_", one that reads the stored value through IosDevice.Get using objUuid and key. It removes that answer again at the end. That suggests generic property reads on the device-side object only work here because the test patches them in. I want objects that only the device knows to arrive as one wrapper of their real class, reused for the same uuid. That way a presented UINavigationController, a notification's UIPasteboard sender or a CGImage all come back typed. Per-test patches would hide whether the shared path works.

If the stub device probably answers these gets by default, the override is redundant. It could also mask regressions. So I drop the install and the matching Remove. The keyWindow and windows fallback, the badge number assertion and the activity indicator setter stay unchanged. Other tests need to pin down that the same uuid yields the same wrapper instance, that non-object values pass through untouched, and that an init answering nil leaves no peer.